The ATC transponder mode rotary on the pedestal sends the wrong mode to the sim. Its pins are tagged 1 to 5, but the sim's transponder mode event expects positions 0 to 4. Every detent should select its matching mode, and the fifth detent should not be ignored.

In the _CTR_PED_ATC_ROT_SEL case, the code acts only when the pin goes false. It then calls TryGetTaggedRotaryPosition(oPin, 4, out miValue), which probably treats the pin's tag as the position directly, with 4 as the upper bound. Because the tags on this selector run from 1 to 5, every detent probably lands one position too high. Tag 5 probably fails the check, so no EVT_OH_TRANSPONDER_MODE event is raised for that detent at all.

I want the helper to take an explicit tag range of 1 to 5 and an offset of -1, so the tag maps cleanly to 0..4. I prefer that to renumbering the panel tags or patching miValue after the call, because the mapping stays visible in one place. The comment should say the same. Other callers of the helper may still use the older form, and they need a look to confirm they keep their behaviour. A test should check that tags 1 and 5 give 0 and 4, that tags 0 and 6 raise no event, and that a pin going true raises no event.